The shop slot setup code no longer compiles against the current definitions. The record types for items and guardians are now named per table (for example RefGuardian.RefGuardian_Record, which other UI code already uses), and the older asset-type values the slot passes when it sets its board texture are out of step with the rest of the main UI. Other texture calls in the main UI are moving to AssetType.etc. The product list should build and show ruby, gold, item and guardian slots exactly as it does today.

Right now the product-type switch declares the looked-up item as RefItems.Record and the guardian as RefGuardian.Record. It sets the grade-1 board for the ruby and gold cases with AssetType.RESOURCE_ASSET. Elsewhere in the main UI the guardian record is already used as RefGuardian.RefGuardian_Record, the soul-stone table uses RefGuardianMakingSoulStone_Record, and texture and effect loads are being moved from RESOURCE_ASSET, ATLAS, bundle and WORLD_RESOURCE to AssetType.etc. So this file is probably one of the places still using the old names, and it will not build once those are gone.

The fix is to use the new names: RefItems.RefItems_Record and RefGuardian.RefGuardian_Record for the local variables, and AssetType.etc for the two board textures. I am not adding aliases or keeping the old enum members alive. The other files are dropping them, and one asset type everywhere is simpler than keeping a mapping. GetRefItem and GetGuardian stay as they are, so only the declared type changes. The null check on guardian and the comment about items missing from the table still describe the same behaviour. The icon calls that take a texture from UI_PremiumShop.instance.text_cash pass no asset type, so I leave them alone.

Several things still need a look. The slot class itself sets board, icon and type_icon with the same asset type and compares item_type with an (int) cast. Any other caller of GetRefItem or GetGuardian that names the old record types also needs updating. A quick check should confirm that AssetType.etc loads the grade board the same way RESOURCE_ASSET did. A test should open the premium shop and confirm that the ruby and gold slots show the grade-1 board, hide the enchant, star and type icons, and show the count formatted with N0. Item and guardian products should still fill in their slots, and a missing ref id should still leave the template visuals in place.